The service class that talks to the RalveZaConfiguration plugin is named with a typo, "Serivce" instead of "Service". The name shows up everywhere the UI reads beta features or starts banner timers. That makes it hard to search for and easy to mistype. It should carry the correct spelling, with no change in behaviour.

Right now the class is declared as RalveZaConfigurationSerivce, and its logger is created with typeof on that same misspelled name. Every caller uses the misspelling too. In this view model, the ShowBetaFeatures getter calls ShowBetaFeatures() and then RetrieveBetaFeaturesList() on it, and other view models and helpers call it for onboarding and SSB timers. Nothing is broken at runtime. The cost is that a developer who types the natural spelling gets a compile error, and searching for "ConfigurationService" misses this class.

I'm doing a plain rename across the codebase rather than adding an alias or a forwarding class, so the wrong name doesn't linger alongside the right one. The class is static-style with static members, so only the references need updating. The logger's typeof has to be renamed as well, which also changes the logger category. Anything that filters logs by the old name probably needs a look. I also still need to check for reflection, XAML references, or string uses of the old name, and possibly a file name that matches it. A successful build plus a search that finds no "Serivce" anywhere is the real check. Existing tests only need their references renamed.